The gumball tool cannot draw its arrow shafts. It calls the gizmo renderer under two short names, one for the pick pass and one for the coloured pass, and the renderer does not provide them. The buffered thick-line draw should also use the same state setup and reset as the other gizmo drawers.

Today the buffered thick-line path in GizmoRenderer scales, aligns and translates a unit line mesh. Around the draw it calls Graphics2.GetOverlayCommands().ConfigureBuffered with DrawPass.Overlay and then ResetState. The point and plane drawers are moving to ServiceRegistry.GetCollision().ApplyState with a RenderLayer value. So I switch this path to ApplyState with RenderLayer.Highlight and the collision service's ResetState, keeping the transform, the buffer id and the false flag as they are. This ResetState is a different call from the OnLoad reset that the point and plane drawers now use, so I still need to confirm it is the right one.

GumballTool calls vyd for the shaft in the pick pass and vyc for the coloured shaft. I add those names as thin static forwarders to DrawThickLineBuffered and DrawThickLine. I do not rename the callers, because the gumball side keeps these names. The plane drawer gets matching forwarders, acyw and acyv. A test should check that vyd and vyc draw exactly what the underlying methods draw. It should also check that the pick pass writes the buffer id and leaves the state reset afterwards.